The CTe 2.0 job settings screen maps stored encoding and compression types to its combos using JobEncodeType names that don't match the ones the other job screens and its own save path use. Loading a job should show the right rows, consistent with those screens.

When the CTe 2.0 control loads a job, it switches on _job.EncodeType with cases NotSpecified and Auto, each setting cmbEncodeType to 1. It switches on _job.EncodeCompressType with an Auto case that sets cmbEncodeCompactType to 1. The save code for this control now writes JobEncodeType.None and Unicode as defaults. The other job controls use None, UTF8NON, UTF8, Default and Unicode. So these labels are probably out of step with the enum, and the load side cannot match what the save side writes.

I keep the rows and change only the labels. None and UTF8NON both show as row 1, next to the existing UTF8 case, and the compress case for row 1 becomes UTF8. This leaves values with no case behaving as before, where the combo stays unchanged. I still need to check that UTF8 doesn't already appear further down the compress switch, since that would be a duplicate case label. A test should load jobs with EncodeType None and UTF8NON and expect cmbEncodeType to be 1. It should also load EncodeCompressType UTF8 and expect cmbEncodeCompactType to be 1.